Clean up two small readability issues in the bootstrapper's MSI service code. The timer around the product install is misleadingly named as a start time, and the product-code parse carries a redundant nullable cast. Behaviour and log output should stay exactly as they are.

In the install path, `Stopwatch.StartNew()` is stored in a variable called `startTime`. It is then stopped and its `ElapsedMilliseconds` is written to the "InstallProduct returned after {Elapsed}ms" log line. The name suggests a timestamp, but the variable holds a running stopwatch, so anyone reading the log statement has to look back to see what it is. I'll rename it to `stopwatch` everywhere it appears: the creation, the `Stop()` call and the log argument. The structured-log template and its `{Elapsed}` property stay the same, so log consumers see no difference.

In the product-code lookup, the ternary returns `productCode : (Guid?)null`. The method already returns null on the earlier branch, so its return type is presumably `Guid?`. With a recent C# compiler, target typing makes the cast unnecessary, and I'll drop it. That needs C# 9 or later, which the project's language version probably allows, but I still need to check. Neither edit changes runtime behaviour, so no new tests are needed. The existing build and tests just have to pass.